The BIOS lookup and download code cannot be exercised without reaching the vendor's real servers. The ftp and https hosts that the download links are built on are written straight into the link-building code, in two separate places. A test can point the support page lookup at a local server, but the BIOS link it gets back still aims at the vendor. We want tests that run entirely on the local machine: find a board on a fake support page, build the link against the local server and download the file from there. Normal use must still hit the vendor's servers unchanged.

Today, once the page parsing in MyWebRequest finds the board name, it slices the ID out of the href and the file name out of the link text. It then builds BIOSURLFtp and BIOSURLHttp by putting a fixed ftp host string and a fixed https host string in front of "/Bios/softfiles/" + ID + "/" + file name. That string-building appears twice, once in each of the two parsing branches. So the page URL passed into ExtractWebPageInfo has no effect on where the BIOS file is fetched from. A test with a loopback page still gets links to the vendor.

I'll pull the two host prefixes out into public static fields, FtpHost and HttpHost. Their defaults are exactly the scheme-plus-host strings used now, with no trailing slash, because the path part that follows starts with "/Bios/softfiles/". Both branches then use the fields. I prefer this to deriving the host from the page URL that is passed in. Deriving it would change behaviour whenever the support page lives on a different host than the files do, and it could not supply an ftp counterpart anyway. A constructor parameter would mean touching every caller, which probably still needs a look. A static setting leaves production paths byte-for-byte the same. The catch is that static state is shared across tests in one process, so each test class has to set it in its setup. Parallel test classes changing it would race, but only one class sets it for now.

Nothing else in the parsing changes. The offsets, the "BIOS" prefix check, IsPlainFileName and the FileName assignment all stay the same, so the tests also cover that logic as it stands.

The tests run an HttpListener on 127.0.0.1 at a free port and set HttpHost to its root. They should pin down several things. The whole built link is the server root plus "/Bios/softfiles/42/BIOS_X13SAE_2.1.zip" for the matching row, not the "X13SAE-F" row. HttpDownloadFile writes the served bytes and reports the byte count. A non-BIOS link such as "manual.zip" is skipped in favour of the next mention. A 404 for either the page or the file makes the call return false.